The entity details code for Product in the LightSwitchApplication namespace pads every constant-false predicate with a throwaway local. `__Product_AllowSaveWithErrors` and the `_X_ComputeIsReadOnly` method for each Product property (ProductID, ProductName, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued, Category, Supplier) each declare `result`, set it to false and return it. It adds noise, trips "unnecessary local" style warnings, and hides the fact that these are plain constants. These methods should just return false directly. Behavior, including read-only state and save-with-errors handling, must stay exactly the same.

Right now each of these static predicates on Product has the same two-step body: `var result = false;` followed by `return result;`. That covers `__Product_AllowSaveWithErrors` and the ComputeIsReadOnly method for every property from ProductID through Supplier. Nothing ever changes `result` between the assignment and the return, so every call returns false without condition. The local carries no meaning. It is probably left over from a shape meant to let a body change the value later, but none of these bodies does.

I want to collapse each body to `return false;`. This is the smallest edit that removes the redundancy, and the compiler treats the two forms as equal, so it cannot change runtime behavior. One alternative would be to switch the whole file to expression-bodied members. That would touch far more lines and fight the block-bodied style every other method in this class uses. It is also unclear whether the language version the project targets supports that syntax. Another option would be to delete the methods and pass a constant or a null delegate wherever they are registered. That would change how the LightSwitch framework discovers read-only and save-with-errors behavior, and I can't vouch for that from here. So I keep every method, with the same name, signature, static modifier and `global::LightSwitchApplication.Product e` parameter, and change only the body.

There are few edge cases. The parameter `e` was unused before and stays unused, which is fine, since these methods have to match a delegate shape. I leave the neighbouring `_X_Validate` methods alone; their bodies differ in purpose, and nothing here calls for changing them. Category and Supplier are navigation properties, not scalars, but their ComputeIsReadOnly methods have the same trivial body and get the same treatment. I don't need to make them special.

Other files in the project almost certainly repeat this pattern for other entities. The same rewrite should probably go there too, so the generated-style code stays consistent. I'd also check whether any code generator or template emits this shape. If one does, it should be adjusted too, or the next regeneration will undo this cleanup. I'll look at that before deciding how far the change reaches.

On testing, the thing to pin down is that behavior is unchanged. A test can build a Product and assert, through the entity details, that each listed property reports not read-only and that saving with validation errors is still refused. Because the methods are private static, the test should go through the public entity surface rather than reflection. Otherwise a later rename of these helpers would break it needlessly. A clean build with no new warnings is also part of the check, since removing unused-looking locals is the point of the work.

Overall this is a pure readability change with no semantic effect. The review risk is low, and mostly comes down to making sure every occurrence follows the exact same pattern and that no body quietly held extra logic between the assignment and the return. In each case I'm touching, the two lines are adjacent with nothing in between, so the rewrite is direct.